The file-test form no longer builds against the current WelvaNor device library. The library's calls for bulk write and read, ranged file read, opening a file, reading the first empty sector, setting a user program's status and closing all files now hand back their results (status codes, read buffers, sector numbers) through `ref` parameters. The form still passes those arguments as `out`. The form should compile again and keep working exactly as before: the same calls, the same progress reporting, the same status checks and messages. It is the main tool for exercising file operations on the device.

Today every WelvaNor call in this form passes its result arguments with the `out` modifier: `status` on all of them, `buff` on the bulk and ranged reads, and `FirstEmptySectorNo` and `FirstEmptySectorAddress` on Read_First_Empty_Sector. The label and progress bar controls already go by `ref`. The other forms that change alongside this one, and the new WelvaNor partial class, are to work only in terms of `ref` results. So the library's signatures have moved from `out` to `ref`. C# will not let an `out` argument bind to a `ref` parameter, and that is why this form fails to compile.

I could add `out` overloads to WelvaNor that forward to the `ref` versions. That would double an API that already has several overloads per operation, such as ReadFileBulk with and without the progress controls and ReadFile with two sets of progress arguments. It would also leave the forms inconsistent with one another. The other forms are switching their call sites to `ref`, so I am doing the same here. Only the argument modifiers change. The argument order, the overload each branch of `chkUpdateLbl.Checked` picks, and the status checks after each call all stay as they are.

The catch with `ref` is definite assignment. Every variable passed this way has to hold a value before the call. In the other form that reads the device model, `output` has to gain an initializer for exactly this reason. In this file, `status` is initialized to 0 at least in the Close_All_Files handler, and the two sector variables start at 0. I still need to check that `status` is initialized in every other handler, and that `buff` is initialized (probably to null) before each ReadFileBulk and ReadFile call. Any local that lacks an initializer needs one, or it becomes a new compile error.

There is also a behavioural difference. With `out`, the compiler forces the callee to write every result. With `ref`, a library path that returns early without touching `status` leaves the caller's starting value in place. If 0 happens to equal `Error_Response.ErrNone`, a silent failure would read as success and trigger the "file opened successfully" message. I need to check the value of ErrNone and whether each of these library methods sets `status` on every path. The same applies to `buff`: if a read fails before it is assigned, it stays at whatever the caller put in it. The code after the read then has to cope with a null buffer just as it does now.

Beyond this form, every other caller of these WelvaNor methods has to change the same way. The two forms I know about are being updated. The remaining callers still need a search for `out` arguments to WelvaNor methods, because any missed call site keeps the build broken.

For testing, a successful build is the first check. Beyond that, each handler should run against a device, and also with no device selected. That confirms `ERROR_DeviceSelected` still produces its message and that a successful open or close still reports `ErrNone`. The bulk and ranged reads should be run with the label checkbox both ticked and cleared, to show both overloads still fill `buff` and report status. Read_First_Empty_Sector should return real sector values rather than the initial zeros. A library path that returns without setting `status` would be worth one test of its own, so that the caller's initial value cannot pass for success.